The sound item code passes bare numbers where a named meaning exists: the driver check for output groups compares against 0, and the position text asks for display style 1. Readers must guess what these mean. Named values should make them readable, with no change in behaviour.

Today the output group check only applies when `si.Driver != 0`. The comment explains that driver 0 always uses the default device, but the code itself gives no hint that 0 means the Cruncher driver. The buffer position text calls `SSUtils.GetFormattedTime(ts, 0, 1)`, and the 1 is just as opaque. I will compare against `(int)SoundDriver.Cruncher`, which means importing `Sollemex.WaveCruncher` (probably where that enum lives). I will pass `PositionDisplayFormat.Terse` for the style. I am not adding a local constant because the enum already exists and other files use it for the same test.

This only preserves behaviour if Cruncher equals 0 and Terse produces what 1 did. A test should pin both values and check that the position text is unchanged. If `GetFormattedTime` now takes the enum, every caller that passes 1 must switch too, including the offset and repeat summaries. The millisecond precision argument of 0 stays a literal here.